The method on HttpProxy that fetches an exam's detail information is named GetDetalExacInformation. The name is misspelled and hard to read, search for or guess when writing new callers. Its sibling is GetExamInformation, and callers should be able to call this one GetExamDetailInformation to match. The rename must cover every caller, including the UI code and the tests. Behaviour must not change: same parameters, same out values, same success and failure results.

HttpProxy.Proxy exposes GetDetalExacInformation(ExamItem, out ExamDetailInfo, out HttpResult). Its doc comment, 获取考试详情, means "get exam details". The misspelled name is the whole problem. Nothing about its logic needs touching. The existing name has already spread to several call sites: the window code that loads details on a background thread and dispatches back, the MainWindowInfoControl code that merges the server's grade list into existing collections, and several tests. I considered keeping the old name as an alias so the change is smaller. I don't think it's worth it here. The callers all seem to be in this solution, and two names for one call would keep the typo alive in new code.

So I am renaming the method itself and updating every call, keeping the argument order and the out parameters exactly as they are. A build catches any caller I miss, since C# will not resolve the old name. I'll still search for the string in case anything refers to it by reflection or in comments. The property name GradeDetals has the same kind of spelling issue, but it touches a different surface, so I'm leaving it for now. The tests need only the call site updated. They already cover the behaviour: the grade names and student lists for a known exam, a newly created exam showing up with its subject, and a false return for an unknown exam ID. If these pass unchanged under the new name, that pins down that the rename didn't alter behaviour.